Printing this report fails. Calling the print routine at the end of report generation throws, because the routine receives no document yet reads that document's printer settings. Separately, the custom paper size and portrait orientation don't seem to take effect on the document that actually prints. The report should print reliably on the configured printer, with the intended paper dimensions and portrait layout.

At the end of the report-building method, after `reportTable.EndLoadData()`, the code calls `Print` with `null` as the last argument. The existing comment admits that `Print` reads `doc.PrinterSettings`, so the call throws. The shared `docs` PrintDocument is already being configured, so I'll pass `docs` instead. That way `Print` has a real document whose `PrinterSettings` it can read. I'll also replace the stale comment so it no longer says the call throws.

While looking at the setup, I notice the paper size and landscape flag are written to `docs.PrinterSettings.DefaultPageSettings`. That creates a separate PageSettings object rather than the document's own `DefaultPageSettings`. The margins next to it already go through `docs.DefaultPageSettings`. Assigning `PaperSize` and `Landscape` there too keeps everything on the object the print job uses.

One thing to check: `Print` copies `doc.PrinterSettings.PrinterName` into `docs`. When `doc` is `docs`, that becomes a self-assignment, which is probably harmless, though it's worth confirming. A test should confirm that the print path no longer throws and that `docs.DefaultPageSettings` reports the custom size with `Landscape` false.